The localized-text lookup on the `_xxx_xx_x_x__xx__x_____x` helper, and its counterpart in the other localization class, is called through an unreadable member name. That makes every call site hard to read, search and maintain. The wanted outcome is that callers fetch translated strings through a clearly named method, `GetText`, with the same arguments and the same results. In this file, that covers the two error messages built during the filename-length checks. Users should see no change in the text.

In this file, two branches build a user-facing error when a name is too long. One runs when `fileName.Length > 150`. The other collects offending relative paths into `list`. Both get their message prefix from the localization helper through a member whose name says nothing about its purpose. The call passes an encoded key, `0`, and `150.ToString()`, then appends an encoded separator and either `fileName` or `list.ToString()`. Both branches set `error` and return false. The behaviour is fine; the trouble is readability, since the name hides that this is the "get translated text" entry point.

The helper method is being renamed to `GetText` at its definition, so every caller must move to the new name. If any reference is missed, the build fails. That is why the same one-token change has to happen across many files: the status and access tooltips in a widget, the window title, zoom text and checkbox labels in an export dialog, and the attachment description lines elsewhere. A second localization class under a different namespace gets the same rename. A related platform flag is also getting a readable name, `IsMac`.

I am deliberately leaving the arguments alone. That includes the encoded key strings, the `0`, and the `150.ToString()` substitution. Only the member name changes, so the lookup result and the concatenated error text should be byte-for-byte identical. I should still search the project for any leftover use of the old name, including reflection or string-based lookups. A test should check that an over-long filename still returns false with the same localized error text as before.